When connecting to the Alfano device over Windows Bluetooth fails partway (the service is missing, a characteristic is absent, or enabling notifications is refused), cleanup of the device handle is handled inconsistently between these checks and other failure routes such as a timeout. Every failure during connection should release the device exactly once, through one cleanup path, so retries start clean.

Right now the connect routine runs three checks: that the GATT service lookup succeeded and returned at least one service, that both the write and notify characteristics were found, and that the notify descriptor write returned Success. Each failing check calls device.Dispose() and then throws AlfanoException with NotConnected. Other failures, such as the timeout token cancelling an AsTask call or ReadSerial throwing, do not go through these blocks. So disposal is split between the inline calls and whatever handles exceptions around this code. If that enclosing handler also disposes the device, these three routes dispose it twice. If it does not, the other routes leak it. I want a single owner for cleanup.

My plan is to drop the inline Dispose calls and let each check simply throw NotConnected, relying on the surrounding exception handling to release the device on any error. I still need to look at that enclosing try/catch or finally and confirm it disposes the device for every exception type, including OperationCanceledException from the timeout, and that it never touches a device already handed to a successful Link.

A test should force each of the three NotConnected conditions plus a timeout, then check two things: the caller sees the expected exception kind, and the device is disposed exactly once.